The message element types (the `MessageElementViewModel`, the `MessageType` enum and `MessageElementConfiguration`) sit in the `Jaltelio.DST.Activities.Display.ViewModels` namespace, even though they belong to the Messages activity. Consumers must import both the Display and Messages namespaces. They should live under the Messages activity's own namespace so ownership is clear.

Right now `MessageElementViewModel` declares itself in `Jaltelio.DST.Activities.Display.ViewModels`. It also imports `Jaltelio.DST.Activities.Messages.ViewModels`, so code for one feature is split across two namespaces. The enum and the configuration class share the same misplaced namespace. The fix is a plain namespace move to `Jaltelio.DST.Activities.Messages.ViewModels` for all three. Once the view model is in that namespace, its own `using` for the Messages namespace is redundant and can go. Keeping a Display alias or shim would preserve the confusion, so I won't add one.

Other consumers need updating as well. One file that imports both namespaces can drop the Display `using`. The Messages resource dictionary provider also sits in `Jaltelio.DST.Application.Resources`, so I'll move it to `Jaltelio.DST.Activities.Messages.Resources` for consistency. Anything that looks these types up by fully qualified name still needs a check, such as XAML `clr-namespace` mappings, DataTemplates or reflection in the `[Export]` container. A build plus a smoke test that the message view model still resolves and renders should confirm the move.